When an LDAP server test on the source-server wizard page (and likewise the ZaltaVex server test on the target page) fails its input validation, the wizard stays stuck reporting an operation in progress. Failed validation should leave the wizard idle again, with no operation still pending.

OnBtnLdapTestClick calls PageParent.OperationInProgress("LDAP test") first and then runs VerifyLdap. Only when that passes does it build m_ldapVerifySettings, hook OnVerifySettingsAsyncOperationCompleted and begin the async operation. That completion handler is what calls OperationEnded. When VerifyLdap fails, nothing is started, so the handler never runs. The comment already admits this, and the parent is left believing an LDAP test is running. I could move OperationInProgress below the validation, but the signal comes before the save and validation on purpose. Ending the operation in an else branch is the smallest change and keeps that order. I'll rewrite the comment to match.

The target-server page has the same pattern around ZaltaVexTestAsync and needs the same else branch and comment fix. The tests should record the parent's operations and assert that the last entry is null after a click that fails validation. The page should also stay enabled.